In the order control, the buy/sell direction chosen in the direction dropdown is ignored whenever no series is loaded or no strike is selected. The chosen direction should still be written to the order item in those cases, so the order reflects what the user picked.

The handler returns early if the control isn't loaded. After that, it only does any work when all four conditions hold: Series is non-null, OrderItem is non-null, a strike is selected, and a direction is selected. Inside that block it picks the quote from Series.CallPutQuotes using the strike index. It sets OrderItem.Security to the call or put depending on d_cboOptionType. Then it sets OrderItem.Direction from d_cboDirection. Because the direction update sits behind the series and strike checks, changing direction before a strike exists does nothing to the order.

I'll narrow the outer guard to just OrderItem and the direction selection. I'll nest the security assignment inside its own check for a non-null Series and a valid strike index. That way indexing into CallPutQuotes stays protected, and the direction always reaches the order. I'm keeping the existing comment that the strike items must match the quote order. The code after the direction assignment probably needs a look, in case it also depends on Series. A test should set a direction with no series or no strike and check that OrderItem.Direction changes while Security is left alone.